In the Snow scene, the round timer starts counting as soon as the scene loads, while the fade and the instructions are still on screen. With long instructions, time runs out before play begins. The clock should start when the game actually starts at "go", and "time's up" should still bring up the end panel.

Right now the Snow setup forces the round timer's startOnActive to true. The comment next to it explains why: nothing in the Snow flow sends StartTimer. The round is registered with 50f, and the instructions stay up until the player dismisses them, so a player who reads slowly loses time before skiing. A cleaner fix than patching timer data is to drop the startOnActive override and emit StartTimer from the Snow state whose Enter already sends "Start" to the player controller. That is the moment the game begins, and it reuses the signal the timer probably already listens for. I should still check that no other path emits StartTimer twice.

The test loads Snow, connects a player and idles to 51s, which is past the round length. It asserts that "TIME'S" has not appeared yet. It then triggers to dismiss the instructions, runs to 104s and checks that about 2s remain on the clock. By 110s it expects the time-up text and the play again / main menu prompt.